The shared balances on GameManager are called `ab` and `cb`. Nothing in those names says which is the bank account and which is cash in hand. Every script that withdraws, deposits, pays at the checkout or adds mini-game winnings has to guess, or read a comment, to know which one it touches. Please give these two balances clear, self-explanatory names everywhere they are used, including the tests. Gameplay must stay exactly as it is: the same amounts move between the same balances, and the labels show the same values.

Right now `tap_WithdrawAmount`-style logic in WithdrawCash branches on `num` from 1 to 4. Each branch checks `GameManager.Instance.ab` against the note value (100, 500, 1000, 5000). It subtracts that value from `ab` and adds it to `cb`, then copies both into the script's own string fields, also named `ab` and `cb`, for display. The same two-letter names appear on both sides of the assignment, one meaning the integer balance on the singleton and one meaning a local display string. Only the comments explain what they are.

The need is readability rather than a behaviour fault. `ab` and `cb` are opaque, and DepositCash, ChangePin, CashierCounter, MiniGame, cashBox and the collision script all lean on them. I'll rename the GameManager members to `accountBalance` and `cashBalance` and update every reference.

I considered adding descriptive properties that forward to the old fields. That would leave two names for one value, and new code could keep using the short one. A straight rename makes the compiler find every caller, which is what I want. I'm deliberately leaving the per-script string fields `ab` and `cb` alone. They are local display copies, and renaming them too would widen the change into UI wiring without helping the shared state. That means I have to replace only the `GameManager.Instance.` occurrences, never a blanket search-and-replace on `ab`/`cb`. A blind replace would also hit the local assignments such as `ab = ...ToString()`.

There are a few things to watch. If the GameManager fields are serialized public fields, probably on a prefab or scene object, renaming them could drop values set in the inspector. That still needs a look, and it may need `FormerlySerializedAs` or a check that the starting balances are set in code. Any save/load of these values, for example through PlayerPrefs keys, also needs a look, so that stored keys stay stable even though the field names change. Debug.Log text that spells out the field name, as in DepositCash and MiniGame, should follow the new names so the logs don't mislead. The withdrawal conditions stay `>=` with the same thresholds, and the deposit side stays keyed on cash with the same thresholds. I'm not touching any arithmetic.

Beyond this file, the other callers need updating: DepositCash's Start and deposit branches, ChangePin's Start, CashierCounter's deduction of `cashsum`, MiniGame's score add, cashBox's per-catch add, and the collision script that formats `notescore`. The test suites CheckoutTests and MiniGameTests read `GameManager.Instance.cb` and `.ab` directly and must switch too. One comment mentions `GameManager.Instance.cb` by name and should be brought in line where it names the member.

For tests, the existing assertions already pin down the important behaviour. The checkout test expects cash to drop from 220 by the bill. The mini-game tests expect account values of 360 then 460, 520 then 680, and 470. Those should pass unchanged under the new names, which shows the rename didn't alter flow. I'd also want withdrawal covered: choosing note 2 with an account of 1200 leaves 700 and adds 500 to cash, and choosing a note the account can't cover leaves both balances untouched. That pins down the branch chain's "insufficient" path.